The FAQ help text shown in the embedded browser loses accented letters and other non-ASCII characters: they appear as question marks. The help page should show the content exactly as written, in any language, so users can read translated or accented help text.

Right now the help HTML is built in stbContent, closed with the font, body and html end tags, and turned into bytes with ASCIIEncoding. That encoder writes every non-ASCII character as '?', so the temp file FAQTempHelp.htm in gstrTempFolderPath already holds question marks before wbShowHelp ever loads it. The fix is a different encoder. I'll switch to UTF8Encoding(true) so every character survives. GetBytes never emits a byte order mark, so I fetch GetPreamble and write it to the FileStream before the content bytes. The browser control can then detect UTF-8 without my having to change the markup to declare a charset.

FileMode.Create still overwrites the single shared temp file on each call, so a stale file won't mix encodings. A test should build help content containing accented and non-Latin characters, then check that the file starts with the UTF-8 preamble and decodes back to the same text.